In GuildStyleListResponse's parsing, the locals that hold the two element counts are named num and num2. This says nothing about what they count. Readers of the packet layout have to trace each one to the array it sizes. The counts should have names that say what they count, with parsing behaviour left exactly as it is.

The parser first reads the result as an int. It then reads a short-length count into num and sizes infoS, the GuildStyleEnableInfo array, from it. If the stream has not ended, it reads a second short count into num2 and sizes status_infoS from that. The comment marks status_infoS as the titles the user holds. The names num and num2 only tell them apart by order. I'll call them styleCount and statusCount, after the arrays they size. That fits the same kind of cleanup going on in the process-mapping parser and in NetManager.

This is a rename only. The read order, the read widths, the EndOfStream guard and the loops, which already use the arrays' Length, all stay the same. Nothing outside the method can see these locals, so no other code needs to change. A test should check that a packet with both sections, and one that ends after the first section, still give the same array lengths and contents as before.